The viewer misbehaves in three ways. Retrieving historical call events freezes the window, because all the counting and fetching happens on the UI thread. Each refresh or return to recent events registers the viewer for server events again, so one server event later reaches the viewer several times. An export that fails for any reason other than an I/O error, such as denied access, fails silently. Wanted: a responsive window, each event delivered once, and every export failure reported.

CountAndRetrieveHistoricalCallEvents checks InvokeRequired and, when it is called off the UI thread, hands itself to Invoke. So the whole count-and-retrieve for the call group runs on the UI thread, and the progress display cannot keep up with it. The only step here that clearly has to be on the UI thread is setting progress.ProgressMaximum after the count. I will drop the self-marshalling and wrap just that assignment in an Invoke, so the slow query stays on the background thread. Invoke blocks until the UI thread runs the delegate. That is fine while the UI thread is not waiting on this worker, but I still need to check that nothing on the UI thread joins it. I should also check whether the rest of CountAndRetrieveHistoricalEvents, and the per-group retrieval it calls, touches controls directly.

Where the viewer connects to a server, it adds eventRepeater.EventChangedEventHandler to server.EventChanged every time the method runs. Refresh and switching to recent events both go through it, so handlers pile up. Removing the same handler just before adding it keeps exactly one registration. Delegates compare by target and method, so a newly built delegate removes the old one, and removing one that was never added does nothing. A test should refresh, reopen recent events, check that the rows are still correct, and assert that each server's EventChanged invocation list has a single entry.

In the export, the catch for IOException reports EXPORT_FAILED, but the general Exception catch swallows everything else. I will report those failures with the same message and the exception text instead of hiding them.